The model layer still lives in the Obvobex.Zennolin.Model namespace, with validation types in Obvobex.Zennolin.Model.Validation. The product now goes by Altrix, and the entity classes should sit under Obvobex.Altrix.Model and Obvobex.Altrix.Model.Validation to match. The TipoPlan entity and its sibling entity files need to move with the rest of the model, so that code referencing the model uses one consistent namespace. Behaviour must not change: entity state tracking, column change notifications and binding edits should work exactly as they do now.

The TipoPlan entity file declares itself in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and its Validation sub-namespace. Beyond the declaration, it refers to the EntityState enum by its fully qualified name in several places. These are the initial value of currentEntityState (Added), the property setters for IdTipoPlan, TipoPlan and Descripcion (which move Unchanged to Changed), and the end-of-edit binding logic (which sets Added when bindingIsNew is true and otherwise promotes Unchanged to Changed). All of these hard-code the old root namespace.

The need is a rename of the root namespace from Zennolin to Altrix across the model. Changing only the namespace line is not enough, because the fully qualified Obvobex.Zennolin.Model.EntityState references would then point at a namespace that no longer exists once the enum moves. So I rewrite every qualified reference in the same way. I could drop the qualification and use plain EntityState, since the enum sits in the enclosing namespace. But the generated style in these entity files qualifies it on purpose, probably to avoid confusion with the EntityState property on the class itself. Keeping the qualified form with the new root changes the least and keeps the files consistent with each other.

The logic itself stays exactly as it is. The same Unchanged-only check guards each setter, so an Added record stays Added and is not turned into an update. The bindingIsNew path still sets Added and clears the flag, and OnColumnChanging, OnColumnChanged and OnPropertyChanged fire in the same order. The class summary still says it represents the TipoPlan table "in the Zennolin database". That text names the database, not the namespace, so I leave it alone unless the database is also being renamed, which I should check.

The rename has to land in every file at once or nothing compiles. ParamEspecArticulosClientes, ObjetoNoConformidad and LineaHistoricoEmpleadoContrato carry the same qualified EntityState references, ParamEspecArticulosClientes and LineaHistoricoEmpleadoContrato also carry the same using directives, and they get the same treatment. The EntityState enum and the Validation types also have to be declared under the new names wherever they live. Anything outside the model that imports Obvobex.Zennolin.Model still needs a look. That includes data access, services, UI, XML serialization configuration and any reflection or string-based type names, which a compiler will not catch.

For testing, the build is the main check: a missed reference fails to compile. Beyond that, a test should pin down that a freshly constructed TipoPlan reports EntityState Added. Setting TipoPlan or Descripcion on an Added entity should keep it Added. Setting a property on an entity marked Unchanged should move it to Changed. Completing a binding edit on a new item should leave it Added. A check that serialized type names resolve under the new namespace would also help if entities are persisted or exchanged as XML.